In the catalogue loader, an artiste's list of titres includes titres that are offline (not enabled), so those titres show up and get queued when playing an artiste. Only titres that are online should be attached to an artiste, so that artiste views and playback reflect what is actually available.

Right now LoadEntites walks every titre and, for each artiste id returned by ArtistesDe(titre), attaches the titre to that artiste whenever the artiste exists in the dictionary. It never checks titre.IsEnabled. A disabled titre therefore ends up in the artiste's collection, is counted, and probably gets queued when the artiste is played. The smallest correct fix is to add IsEnabled to the condition that guards artiste.Add. Pistes and coeurs are still attached to every titre. I am not filtering the whole catalogue, because other pages may still need disabled titres, and that needs a look before changing anything broader. I'll also update the summary comment so it says "titres en ligne".

For tests, one seeded titre ("Sans pistes") is tied to an artiste and is probably meant to stay attached, so it needs IsEnabled = true. The artiste-page test should run PausePlayCommand, wait for the Playing state, and check that the queue holds exactly the enabled titres' files: b1.mp3, b2.mp3 and mwana.mp3.